Table cells ignore the conditional formatting of their table style. Header rows, first columns, banded rows and similar regions render with only the base style's cell properties, such as shading and alignment. Documents that use styles like "Grid Table" therefore look wrong. A cell should pick up the properties of every conditional format that applies to it before falling back to the table style.

At present a cell format only looks up a property in its own hash. If the property is missing there, the base lookup runs, and that probably goes through GetImplicitBase to the table style's plain cell format. Nothing in that path consults the conditional formats that apply to the cell. That is why a first-row shading or a banded-column colour never shows up. I will override TryGetValue. It checks the cell's own m_propertiesHash first. Then, if the owner is a WTableCell, it walks cell.GetConditionalFormats() in order and returns the first conditional CellFormat hash that has the key. Only after that does it defer to base. I read the raw hashes, not the conditional formats' own lookups, so that one conditional format cannot fall through to the style and hide a later one.

The order of GetConditionalFormats therefore decides precedence. I still need to check that it returns the most specific format first, for example corner cells before first row before banding. Borders are not covered by this lookup because they are sub-objects. The cell's border resolution needs its own handling: it must map an edge to the conditional format's inside Vertical or Horizontal border, depending on the cell's position. Tests should check that a header-row cell gets the first-row shading while a body cell does not. They should also check that an explicit direct cell value still wins.